The service host's switch handling and its start/stop helpers are harder to read than they should be. The loop variables in the start and stop routines have unclear abbreviated names. The command-line loop keeps a temporary that is used only once. The Win32 inner-exception check in the install error path tests the type and then casts again. I want this code tidied into clearer, modern C# so that later maintenance of the install, start and stop paths is easier. Behaviour must stay exactly the same.

At present the switch handler reads Environment.GetCommandLineArgs() into a local called cmds and loops over it once. Each argument, including the executable path, is trimmed and lowercased and then compared against switches such as "install". The start and stop routines loop over ServicesToRun with a variable named swj. They wrap each one in a ServiceController named swjc. The start routine calls Start and then waits up to 10 seconds for Running. The stop routine calls Stop only when CanStop is true and then always waits up to 10 seconds for Stopped. The install failure handler catches InvalidOperationException and checks that InnerException is not null and is a Win32Exception. It then casts it again with "as" into w32 before looking at the native error code.

None of this is broken. The need is readability. The names swj and swjc say nothing about what they hold, and the null check plus the second cast repeats the type test. I plan to rename the loop variable to service and the controller to controller. I will replace the check-then-cast with a single pattern match, "is Win32Exception w32", which binds the variable only when the type matches. A null inner exception still fails that test, so the explicit null check can go without changing the outcome. The cmds local is used only in the foreach, so I can call GetCommandLineArgs directly in the loop header.

I am deliberately not changing the 10-second timeouts or the loop order. The stop path still waits even when CanStop is false, and a timeout still throws and ends the loop. The executable path is still checked as an argument. The comments describe these behaviours, and changing them would widen the scope of a cleanup. The w32 name stays the same so the code after it, which handles native error 1073, reads as before. The pattern variable needs C# 7 or later, so I should confirm the project's language version allows it.

Testing should pin down that behaviour is unchanged. Multiple switches such as "stop uninstall" must still run in order. An InvalidOperationException with a null inner exception must skip the 1073 branch, and one with a Win32Exception must enter it.